The interop wrappers for the Rewired player controller helpers no longer build. Methods such as Dispose and MoveNext on the controller polling enumerator, and their counterparts on the other helper enumerators and the conflict-checking helper, call il2cpp_runtime_invoke and pass the exception slot by `ref`. The runtime binding they compile against now declares that last parameter as `out`. Every one of these call sites has to compile against the current binding and keep behaving as it does now: native exceptions must still be captured and rethrown on the managed side.

In this file, each wrapper declares a local `exc` initialized to `default(nint)` and sets a null argument pointer because the methods take no arguments. It calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke and then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The call passes `exc` with `ref`. The sibling helper files use the same pattern, with `exc` or `intPtr` as the slot. The build break comes from a mismatch in parameter modifiers: C# will not accept a `ref` argument where the callee declares `out`. So I am changing the call, not redesigning anything.

The direct fix is to pass `out exc` at each call site. I could add a local shim that still accepts `ref` and forwards to the `out` version. That would leave a pointless layer over a call the wrappers make directly, so I won't. I'll keep the `default(nint)` initialization. With `out` it is redundant, but it is harmless and keeps the wrappers identical in shape. Under `out` semantics the callee must assign the slot, and RaiseExceptionIfNecessary still reads it straight after the call. The "did the native side throw" check therefore works as before. In MoveNext, the bool is unboxed from the returned pointer after that check, and that ordering stays the same.

Every other call site of il2cpp_runtime_invoke needs the same edit. That includes the polling enumerator's Reset, get_Current and GetEnumerator, the conflict-checking constructor and IsCategoryEnabled, and the conflict enumerator's Dispose, MoveNext, Cleanup and Current. I also need to search the rest of the project for any remaining `ref` uses. For testing, a compile is the main proof. A useful runtime check is that MoveNext still returns the correct bool and that a native exception raised during Dispose still surfaces as a managed exception.